The 3D distance from a point to an arc is wrong whenever the arc's two end elevations differ. The closest point on the arc is always placed at the start point's elevation. The distance should follow the arc's grade from one end to the other, so vertical separation is measured correctly.

When the location falls within the arc's span (OnArc), the current code projects it onto the arc with m_center.Traverse2D at the location's angle and the arc's Radius. It then takes Point1.z as that point's elevation. For any arc whose Point2 sits at a different elevation, this gives a wrong vertical component in Distance3D. The off-arc fallback, the minimum of the distances to the two endpoints, is already fine.

I want to interpolate z linearly along the sweep. The angular offset from Point1 to the location is measured in the arc's direction, with its sign set by m_ccw. I normalise it into the range 0 to 2π so a wrap past zero doesn't produce a negative offset, then divide by Sweep to get a fraction t. If either endpoint lacks a valid elevation (IsVerticalValid), I use NLConstants.MissingValue rather than inventing a height. Tests should cover a sloped arc's midpoint, each end, an arc crossing angle zero, and missing endpoint elevations.